Skill warning shapes, cooldowns, coma times and task or path positions are read from config strings like "1.5,0,3" or "350". On a device whose system locale uses a comma as the decimal separator, these numbers are parsed wrongly or throw. The results are mis-sized rectangle, circle and sector warning indicators, AI tasks that fail to initialize, and waypoints in the wrong place. Config data is written with a dot decimal, so it should be read the same way on every player's device, whatever the regional settings.

In the warning-effect code, the rectangle width and height, the circle radius, and the sector radius and angle all come from data[3] and data[4] through plain float.Parse. That call uses the thread's current culture. On a German or French locale, "1.5" either fails or is read with the dot treated as a group separator, so the value can come out as 15 instead of 1.5. The scale, which is divided by m_texSize, or the m_sectorRadius, which is divided by 100, then ends up far off. The same pattern repeats wherever config strings hold floats: coma time, the CCDTrigger cooldown, spawn points split on ',', path points, and range checks.

I'm passing CultureInfo.InvariantCulture at each call site rather than setting CultureInfo.CurrentCulture globally at startup. A global override would also change how the UI formats numbers and dates for players, and it relies on startup order. Explicit per-call parsing is local, obvious and greppable. Files that use it need the System.Globalization import. The int.Parse calls are left alone here; they are less likely to trip on a decimal separator, though it probably deserves a look.

One edge case is that coordinate strings are already split on ',', so a comma-decimal culture could never have worked for them anyway. Invariant parsing just makes the dot form reliable. A test should run these parsers with CurrentCulture set to something like de-DE and check that "350" gives a sector radius of 3.5, "1.5,0,3" gives (1.5, 0, 3), and "1500" yields a 1.5 s cooldown.